Once a second handler is subscribed to any controller event (OnConnStatus, OnUserStatus, OnProtocol, OnCall, OnFocus or OnMinimize), raising that event fails instead of notifying both handlers, so an application cannot attach, say, a logger next to its UI handler. A user status of NA ("not available") from the Skype client is not reported as its own state. The two registry properties that look for the Skype installation leave their key handles open. All subscribers should be notified asynchronously as before, NA should be reported distinctly, and the registry handles should be released.

Every event is raised by calling BeginInvoke directly on the event field, for example OnConnStatus.BeginInvoke(this, new SkypeConnEventArgs(connStatus), null, null). BeginInvoke on a delegate only works when the delegate has a single target. With one subscriber this goes unnoticed. With two, the call throws, because the combined delegate has more than one target. The connection-status, user-status and protocol events are raised inside the message-handling path, so the exception lands there. FireOnCall, FireOnFocus and FireOnMinimize fail in the same way.

I want to keep the asynchronous behaviour, which the comments rely on: handlers run off the window thread, and their completion order is not guaranteed. So I walk GetInvocationList() and call BeginInvoke on each single-target handler, casting to the specific delegate type (SkypeConnEventHandler, SkypeUserEventHandler, EventHandler, SkypeCallEventHandler, SkypeDialogEventHandler). Switching to a synchronous Invoke would also avoid the exception. It would change the threading contract callers rely on, so I don't do that. For the status events I build a new event-args object per handler inside the loop, which is harmless. The Fire methods pass the same e to every handler, so handlers should treat it as read-only.

In the user-status switch there are cases for SKYPEME, AWAY, DND, INVISIBLE and the others, but none for NA. An NA message probably falls through to whatever the default branch assigns, so the real state is lost. I add SkypeMessage.NA = "NA" next to the other status constants and map it to UserStatusType.NA. I need to confirm that UserStatusType really has an NA member, and that no other switch over these strings needs the same case.

The installed-check property opens Software\Skype\Phone under CurrentUser only to test for null, and a comment says the handle is not disposed. I wrap it in a using block. Disposing a null key is fine inside using, so the null test can simply be returned from within it. The SkypePath property already handles a missing key earlier and then reads the value straight from the key. There I read GetValue("SkypePath") into a local, Close the key and return the value. That keeps the existing null-return path unchanged, and a missing value still returns null. A using block would also cover an exception from GetValue, so if that path matters I may restructure it later.

The tests should pin down the multicast case. The existing tests for dialog focus/minimize, calls, and the conn/user/protocol events should each gain a second, no-op subscriber alongside the recording one. They should then assert that the recording handlers still see everything, which proves that raising with two targets no longer throws and still reaches the real subscriber. A status notification of NA should come through as UserStatusType.NA. The registry properties are hard to test without touching the user's hive, so for those a review is probably enough.